In TreatIncomingDataFromTarget, the local string that collects printable bytes from the target is called TerminalBehavior. It holds text, not behavior, so the name misleads anyone reading the console-logging path. It should get a name that says it holds terminal text. Logging and parsing must not change.

TreatIncomingDataFromTarget walks the received chunk byte by byte. Each byte that is not BEL, backspace or ESC, and is not the start condition, gets appended to a local string. When a start byte arrives, any text collected so far goes to SetTextConsoleMessageQueue with the "TreatIncomingDataFromTarget --> " prefix. The string is then cleared and TreatStartOfDalroViaProtocol runs. The comment already says this buffer is local and that text after the last start byte is dropped when the call returns. The name TerminalBehavior hides that: it sounds like a mode or setting, not an accumulated text buffer. Renaming it to TerminalText makes its purpose plain next to that comment.

This is a pure rename of a local variable, so nothing outside the method can refer to it. I will change every use: the declaration, the length check, the log call, the reset and the append. I leave the dropped-trailing-text behavior alone, since changing it is a separate matter. A test, if any, should confirm that the same bytes produce the same queued console messages as before.